The enemy damage and status code relies on bare numbers. Status slot 1 is the damage-over-time slot. Attack types 2 and 3 mean magic and field damage. Item 23 is the mega bomb that fires on a crit. Nothing in the code says what these values mean, so readers have to guess, and it is easy to grab the wrong index. The code should name these values through the game's existing enumerations, and its behaviour must not change at all. This matters because the same values are repeated across many gameplay and UI files.

Right now the enemy class reads the poison tick flag from statusAttribs[1]. It branches on attackType == 2 and attackType == 3 in two places: the first damage handler and the else-if chain in the second handler. In each branch, magic damage consults definition.abilities[1], while field damage only sets incrementCounter and carries a comment saying there are no environmental overrides. Both critical-hit paths call UseItem(23, true, false) when CritMegaBomb is above zero. None of these literals explains itself, and the comment about "status slot 1" is the only hint about the poison slot.

I plan to swap each literal for a cast from the matching member of E: StatusEffects.DoT, DamageType.Magic, DamageType.Field and UseItemTypes.MegaBomb. Callers already pass ints, as in BoomerangLauncher's TakeDamage(damage, 2, …), and the arrays are indexed by int. So a cast at each use site keeps every signature and every array the same. Changing attackType or UseItem to take the enum type would ripple into many callers, and that change belongs to a separate task. The same treatment is going into PlayerController's auto-proc items, the boss bat spawn, the key-item status checks and the inventory colours. Those need to stay consistent with this file.

The only real risk is that an enum member's underlying value does not match the literal it replaces. I still need to confirm that DoT is 1, Magic is 2, Field is 3 and MegaBomb is 23, and that none of these enums skips or reorders values. There is no new behaviour to test. A check should confirm that magic and field hits still set incrementCounter, that poison still ticks when slot 1 is set, and that a crit with CritMegaBomb still fires the mega bomb.